In the overview of open responsibility areas (the VerantwortungsBereichÜbersichtFormular), the column "letzte Änderung" shows the day the technology was created, not the day it was last changed. A technology created months ago and edited today still shows its creation date there. People use this column to see which technologies have been worked on recently, so the wrong date misleads them. The column should show the day of the technology's last change, still in the fixed dd.MM.yyyy format regardless of culture. A test should cover this.

Right now AddListViewItem fills the chletzteAenderung subitem from vb.TechAngelegtDatum, formatted as "dd.MM.yyyy". That value comes from getVerantwortungsbereichÜbersicht. Its query reads t.dateAngelegtAm as tAngelegt and never reads the technology's change date. So the row type has nothing it could show except the creation date. The column header promises the last change, which makes this a plain data mix-up rather than a display question.

I will add the change date to the overview row. The query also selects t.dateVeraendertAm as tGeaendert, and the row reads it with GetFenvitoDate into a new FenvitoDate field, exposed next to TechAngelegtDatum. I keep the creation date property, since other code may still use it; that still needs a check. The form then formats the new property the same fixed way. I could instead load each Technologie in the form to get its change date, but that costs one query per row, while the overview already joins Technologie. The join is a left join, so for an area without a technology the date can be NULL. I assume GetFenvitoDate handles that the same way it already does for tAngelegt, but that deserves a look.

The test should separate the two dates. I create T-132, set dateAngelegtAm back to 2020-01-06 directly in the database, then reload the technology, add an unfinished area "Prüfen" for the logged-in user and save. Saving should probably set the change date to today. Then I build the form through PPSRessourcenTests.Fenster and call InitializeComponent and Initialize by reflection. Other tests leave areas behind, so I add only this technology's overview row via AddListViewItem. Then I assert that the chletzteAenderung cell equals today as dd.MM.yyyy. The old code would show 06.01.2020 there. The tenant is limited in how many technologies it holds, so the technology is deleted in a finally block.